Code that uses the EMR editor view is full of explicit casts such as ((HCView)DocFgmVm.EmrVM.EmrView).IsChanged, even though the view's members can be reached directly. This makes the fragment code noisy and harder to read. Drop the needless casts without changing any behaviour.

In this fragment, the show path loads the decoded Base64 content with SetContent. It then writes the stored IsChanged onto the view by casting EmrView to HCView, and sets ReadOnly. The hide path reads ReadOnly, reads IsChanged back through the same cast, and then saves the content with SaveBase64String. The comment requires that the flags be read before saving, and that order stays as it is. EmrView's declared type probably already exposes IsChanged, so the cast adds nothing. I drop it and access the property directly. I do not add a helper or a typed wrapper, because the plain member access already works.

The same cleanup applies wherever casts to HCView, HCEmrView, HCCustomSection or HCCustomData wrap EmrView, Sections[0] or ActiveSection.ActiveData. There are also a few redundant casts to (short), (dynamic) and the His type, which I clear in the same pass. Because the changes are pure refactoring, a test only needs to confirm that the IsChanged and ReadOnly state survives a hide and show round trip, and that the project still compiles.